Calling SPX_GetKeyIDList or SPX_GetAlgoList through the C# wrapper does not work. The managed declarations don't match what spxdb.dll expects, so the caller never gets back the list of key IDs or the list of algorithms. Make both calls work: the key ID list should come back as text, and the algorithm list as integers.

Today both imports declare the list parameter as `ref string`. The native signatures, per the comments above them, are `char* pKeyIDList, int* len` and `int* pAlgoList`. A `ref string` passes a pointer to a pointer to a marshalled copy. The native side expects a buffer it can write into, so the result can't come back. SPX_GetAlgoList also carries an `out int len` that its native signature doesn't have, and it asks for chars where it should get ints. I'll change the key ID list to a `StringBuilder`, which default marshalling passes as a writable ANSI char buffer sized by its capacity. I'll keep `out int len` there. The algo list becomes `int[]`, passed as a pointer to its first element, and the extra length argument goes away. I'll add `using System.Text` and extend the marshalling summary comment to cover int arrays and StringBuilder.

The native functions take no capacity, so callers have to size the buffers large enough themselves. The StringBuilder capacity and the int array length need a look at each call site. Those callers also need updating to the new signatures. A test should pin down that a known key ID list round-trips into the StringBuilder and that the algorithm IDs land in the array.